For a V-carve of the rectangle, the G-code that SEND writes includes a region comment that CONTROL cannot read, so CONTROL passes over that line. Every line SEND generates should be readable by CONTROL, and the tests should guard against this happening again in any engrave mode.

The V-carve generator writes a comment of the form "(v-carve region N · K clearing ring(s) at the depth cap)" whenever clearing rings are needed. The "(s)" puts a nested pair of parentheses inside a parenthesised G-code comment. The inner ")" probably closes the comment early and leaves stray text, so GCodeParser treats the line as one it cannot read. The rectangle always needs clearing rings at the depth cap, so this line appears every time. The fix is to write "rings" instead of "ring(s)". It is simpler than escaping, and teaching the parser about nested comments would only hide the problem, because real controllers probably do not accept them either.

In the existing per-mode test loop, I parse gen.GCode with GCodeParser.Parse and assert that the skipped output is null. That covers every mode, not only V-carve. In the V-carve branch, I also assert that " clearing ring" appears. Without it the parse check could pass trivially if the rectangle stopped producing clearing rings, and the clearing-ring case would go untested.